When a scan to SharePoint fails, for example because the upload server cannot be reached, the protocol handler launched from an eDoc: link crashes. It prints an unhandled exception and exits with a nonzero code instead of dealing with the failure. The scan failure should still be reported as an ApplicationException with a meaningful message. The handler process should exit cleanly with code 0 and no "Unhandled Exception" output, so users get an orderly error rather than a crash.

Calling BraraTra.ScanCom().ScanToSharePoint with an unreachable URL probably ends in an ApplicationException, which is what a direct caller should see. But when the program handles an eDoc: argument, the scan runs on a separate STA thread. An exception escaping that thread's delegate is not caught by anything in Main, so the runtime treats it as unhandled and kills the process. The fix is to catch the exception on the STA thread, store it, and after joining the thread let Main report it through its normal error path. The alternative, swallowing the error inside ScanCom, would hide it from callers who invoke ScanToSharePoint directly.

The test needs to cover both sides. It sets EDOC_SCANNER_PAGES to a temp folder with one generated page and points both URLs at a free local port that nothing listens on. It asserts that a direct call throws ApplicationException with a non-empty message. It then starts the assembly under mono with an "eDoc:url&url&/Documents&x" argument, a working directory of "/", and DISPLAY removed so no window can open. It reads stderr, waits up to 60000 ms, and checks for exit code 0 and no "Unhandled Exception" text. Main probably needs to exit 0 after reporting the failure without a display; I should confirm its current behaviour. The cleanup must reset the environment variable and delete the folder.